The record type holding a list of state records, and the helpers that initialise, append to and release it, carry an opaque "C6z" name that says nothing about their purpose. Give them names that describe them as a list of states, so the code is readable and maintainable.

Today InitC6zRecord zeroes the ints at offsets 4 and 8, leaving the word at offset 0 alone as its doc comment says. AddC6zItem casts the record to StateTable* and forwards to AppendState with a StateRecord*, and ReleaseC6zRecord casts the same way and calls ReleaseElements48. So the type is really a growable list of StateRecord pointers laid out like a StateTable, and "StateList" says that. I'm renaming only, not merging it into StateTable, because the init helper deliberately preserves the word at offset 0. Behaviour and offsets stay exactly as they are.

The type itself is probably declared elsewhere and must be renamed there too, along with every caller of the three helpers. I still need to search for C6zRecord, InitC6zRecord, AddC6zItem and ReleaseC6zRecord across the project. No new test is needed beyond confirming the build passes and existing behaviour is unchanged.